The region markers in the DataSource class carry a stray "第" character in their labels (Methods, SQL, Functions and their END markers). It clutters the outline and IDE region names and looks like junk. The labels should read cleanly in plain English.

The partial class DataSource, deriving from GUI.ChartSource, wraps its members in #region blocks named "第 Methods", "第 SQL" and "第 Functions", with matching "#endregion 第 END Functions" and "#endregion 第 END Methods". The leading "第" has no clear meaning here and shows up in the editor's collapsed-region labels. The fix is to drop that character and its following space from each label, leaving "Methods", "SQL", "Functions", "END Functions" and "END Methods".

Region and endregion text is ignored by the compiler, so nothing about behaviour or nesting changes. The directives themselves stay where they are, and I am not restructuring or renaming the regions beyond stripping the prefix. There is nothing meaningful to test beyond the file still compiling. Other partial files of DataSource, or other classes, probably use the same prefix and would need a look for consistency, but here I only touch this file.